In the PowerPoint add-in connect code, two spots use a throwaway variable named `aux` for unrelated things: the parsed PowerPoint major version during startup, and the selected slides-layout item in the settings combo box callback. In the callback it is even reused to hold the base class's result. The name hides intent and makes the code harder to follow. Please make these clearer without changing behaviour.

At startup the code splits `PowerPointApplication.Version` on '.', tries to parse the first part into `aux`, and casts that to `OfficeVersion`. In the selected-item callback, `aux` holds the `SlidesLayout` setting, cast to int and formatted with the invariant culture. When the control id ends with `PowerPointSettingsLayoutComboBoxId`, that value is appended to the id. Otherwise `aux` is overwritten with `base.GetSelectedItemID(control)` and then copied into `selectedItemId`. This is a readability problem, not a bug. The same vague name means two different things within one method, and the copy through it is pointless.

I will rename the startup variable to `version`, rename the layout string to `selectedItem`, and assign the base result straight to `selectedItemId`. That last step removes the reuse without adding a second local. Parsing still uses `int.TryParse`, so a version that fails to parse still leaves zero, which then goes through the cast. The layout string is still computed before the branch, inside the same try, so any exception from the settings cast still reaches the existing catch. A test should check that both callback branches return the same ids as today and that the parsed version still matches.